Nothing checks that sheet headers begin at the column chosen through ColumnName. The pump-control register report places its write table's headers from column F, and a regression there would misalign the exported table. A test should lock in that placement.

The pump-control register report sets ColumnName to 'F' before calling SetWorkSheetHeader, so its write table's headers should start in column F. The tests in this file cover other parts of ExportToExcel, but none probably checks this offset. If SetWorkSheetHeader ignored ColumnName or was off by one, the exported table would shift and nothing would flag it. I only need to add a test. No production code needs to change unless the test fails.

The test builds the export the usual way: it sets ExportWorkSheetNamenameXLS, calls CreateWorkBookAllSheets(0), creates a worksheet, sets ColumnName to 'F', and writes the four headers Command, Bit, Dec and Hex. It should then read row 1 from column E through column I. Column E must be empty and F to I must hold the headers in order. Including the empty cell in E catches a header that starts one column too early, not just one that lands in the wrong place.